Version gates in message serialization build a fresh version object on every check, for example `new Version(1, 7)` or the string "1.5". They are repeated across many message classes, which invites typos and wasted allocations. Each protocol threshold should be defined once and used the same way everywhere.

Every SerializeInternal/DeserializeInternal in the message classes gates its fields with comparisons like `ApiVersion >= new Version(1, 7)`. That builds a new Version on each serialize or deserialize call and repeats the literal in both the write path and the read path. The two paths must agree exactly, or the fields that follow will shift. A typo on one side would corrupt the stream without any error. I'll replace the literals with named thresholds such as API_V_1_3, API_V_1_7 and API_V_0_8, plus a string form API_V_1_5_STR where the code compares against "1.5". These probably belong in a shared base that the message classes already inherit, because they use ApiVersion unqualified.

Once the literals are gone, several client files no longer need their `using Version = RaldeNor.Model.CustomTypes.Version` alias, so I drop it there. Behaviour must stay identical, including the >= boundaries. A round-trip test per message should pin the cases just below, at and above each threshold. It should show, for instance, that Metadata is written and read only at 1.7 and above.